In the block that re-parses the last advanced search query, the local holding the parsed result is named `aFElementCriteria`. That is nearly identical to the field `mAFElementCriteria` and the parameter `elementCriteria`, so the code is easy to misread. Give it a name that says what it holds, with no change in behavior.

When `elementCriteria.LastAdvancedSearchQuery` is non-empty, the code calls `AFAdvancedSearchCtrl.GetElementCriteria` with the query and the criteria's database. If the result is non-null, it is stored in `this.mAFElementCriteria` and also replaces `elementCriteria`. Otherwise the current criteria stay in use. The local is called `aFElementCriteria`, which is just the type name with a lowercased first letter. Next to `mAFElementCriteria` and `elementCriteria`, a reader can easily confuse it with the field, or miss that it is the parsed version of the incoming criteria.

I will rename the local to `parsedCriteria`, which matches the comment about persisting the parsed criteria. Renaming only the local keeps the change contained. Renaming the field or parameter would affect more code than needed. The null check, both assignments, and the fallback when parsing fails stay exactly as they are. There is no behavior change to test. Tests that save criteria with an advanced query, both one that parses and one that does not, should pass unchanged.